The sub-level select screen's view model no longer builds. It still calls the level row and lesson select page constructors with argument names that those types no longer use. It also imports a services namespace that it doesn't need. The screen should build again and work as before. It should show the level rows, with blank spacer rows before and after them. Tapping a row should open the lesson list for that level, with the right key, number and colour. Nothing the user sees should change.

SubLevelSelectViewModel builds its list in three steps. First it adds a top spacer row based on levelsForTier[0]. Then it adds one real row per level. Last it adds a bottom spacer row. Every row is a Controls.LevelRowData, built with named arguments: navigationHandler, levelDBRef, circleBackgroundColor, isSpacer and isSpacerFirst. When a row is selected, it pushes a LessonSelectPage with levelID, levelSortOrder and levelColor. Those names no longer match the constructors, so the named calls fail to compile. The row type now probably takes parentViewModel, l, levelColor, blankRow and topBlankRow, and the lesson page takes levelPk and levelNum.

I will rename the arguments in each call rather than switch to positional arguments. Named arguments keep the two boolean flags readable and guard against swapped parameters. The key point is to keep the values exactly as they are. The top spacer gets blankRow true and topBlankRow true. Real rows get false and false. The bottom spacer gets true and false. The page gets selectedLevelRowData.l.pk for levelPk and l.sortOrder for levelNum. That fits how level numbers are derived elsewhere, for example the hints list, which uses level.sortOrder. The colour still comes from CircleBackgroundColor, which the row apparently still exposes. The using for Shared.Services goes, as it does in the quiz files. That namespace is probably gone or empty, so I should confirm nothing in this file still depends on it.

A test should check that a tier with N levels yields N+2 rows, with the spacer flags on the first and last rows only. Selecting a real row should open the lesson page with the level's pk, its sortOrder and its colour.